The project is moving to a newer PDFsharp release, and the NFCe DANFE receipt code for NFe_VeltaTia no longer matches that library's font style API. Every place that makes text regular or bold has to work against the new version, so the code builds and prints. The printed receipt must look exactly as it does today: bold emitter name and headings, bold grand total, regular item and payment lines, and the same font size and width behaviour. Customers rely on this receipt at the point of sale, so it must not break or change.

This routine lays out the consumer receipt with a single cPDF.PDF_Text object whose state carries from one call to the next. It starts as Arial 8 Regular. If NomeFantasia is filled, it becomes Bold at size 11 for the trade name, then goes back to Regular 8 for the legal name. Otherwise the legal name itself is printed Bold after the shrink loop and then reset. Bold is used again for "Não permite aproveitamento de crédito de ICMS". The product loop sets Regular each time through, the grand total is Bold, and the payment loop sets Regular again. Each of these assignments names PdfSharp.Drawing.XFontStyle.

The new PDFsharp release expects XFontStyleEx for the style passed to XFont. cPDF.Imprime_Texto builds New XFont(varFonte.FontName, varFonte.FontSize, varFonte.FontStyle), so the PDF_Text.FontStyle property and every caller that assigns to it have to use the same enum. I will switch each Regular and Bold assignment here to the matching XFontStyleEx member. I also need to check that PDF_Text.FontStyle is declared with the new type. If it still uses the old one, these assignments will not line up.

I could have left PDF_Text on the old enum and converted the value inside Imprime_Texto, or relied on implicit enum-to-integer conversion. A conversion layer hides the library type behind a second one that means the same thing. Implicit conversion would compile only by accident under looser option settings. Using the library's own enum everywhere is clearer, and it matches what the rest of the project is doing: the cTEF receipt, the other NFe_VeltaTia partial that uses G_Text, the static Times and Verdana XFont fields, and cPDF's defaults and its bold and italic handling.

The order of style changes matters more than it seems. The comment before the total says the Bold setting stays active until the payment loop resets it. So I must map Bold to Bold and Regular to Regular one for one, and add no resets and remove none. Otherwise the total or the first payment line could change weight. Both shrink loops for the emitter name measure with the style that is active at the time, Bold. If the new library measured bold glyphs differently, the chosen size could shift, and the name must still fit within 206. In the NomeFantasia branch the first size tried is 10 rather than 11, because the font shrinks before it is measured.

Outside this file, the new library probably can't find system fonts by itself. cPDF's constructor now registers a font resolver before anything is drawn. That resolver has to supply Arial in Regular and Bold for this receipt, Calibri for the other layout, Consolas for TEF, and Times New Roman and Verdana in every style the static fields use. Any family or style it lacks would probably fail at run time, not at build time. The optional parameters now on Imprime_Texto and Imprime_Imagem do not affect these calls, because they pass all arguments explicitly.

To test, I will build with no remaining references to the old enum anywhere in the solution. Then I will generate this receipt twice, with and without NomeFantasia. I want to see the name in bold and within width, the legal name regular when a trade name exists, the ICMS line bold, the item rows regular, the grand total bold and right-aligned, and every payment row regular. A long emitter name that forces the shrink loop down to its smallest size is worth including, to check the size floor and the width under the new metrics.